In the main form, many control and delegate names no longer say what they do. The toolbar buttons are still named ReloadButton, SaveButton and CloseButton, and the export menu items are named ExportCsvMenuItem and ExportExcelMenuItem. The captions they show are quite different: the items read Run, Export and Print. The export-finished callback is typed FilterThreadFinished, and the focus handlers are named for events they are not wired to. Rename these so the code describes the behavior, with nothing changing at runtime.

Right now the form declares ReloadButton, SaveButton and CloseButton. The export drop-down holds ExportCsvMenuItem, ExportSelectedMenuItem and ExportExcelMenuItem. The caption code sets those items to the "Run", "Export" and "Print" tags, and the menu logic treats the third one as the view/refresh action, so the CSV and Excel names mislead. mExportThreadFinished is typed as FilterThreadFinished even though it wraps OpenExportedFile after an export. The toolbar's MouseEnter is wired to FocusOnShown, and there is also a FocusOnActivated handler. Both only call Focus and store the result in an unused bool. I am renaming rather than adding aliases because these are private fields and a delegate type; a second name would just keep the confusion alive.

The renames have to move together. The field declarations here, the designer's construction, the AddRange list and the event wiring, the caption/enable block, the delegate declaration with its comment, and the constructor's `new FilterThreadFinished(OpenExportedFile)` all change. FocusOnActivated becomes FocusOnMouseEnter, and whatever still references it needs a check. The dialog handler ShowExportDialogNew becomes ShowViewExportDialog, and its designer hookup must follow. Designer resource keys such as "openToolStripButton.Image" are string lookups, so I leave them alone. A test that reads a private field by reflection, like the one fetching "ExportExcelMenuItem", would fail only at runtime, so it has to switch to ExportViewMenuItem. The tests should confirm that each field resolves by its new name and that the view item's enabled state behaves as before.